The binding for `AuthorizationResponse` declares the marker interfaces for action code, amount and currency, card token and tip amount as living in the `Networking.Shared.Responses` namespace. It also imports that namespace. The bound Java library keeps its response types under `crapi.model.response`, next to the other response classes. The C# side should match that layout, so the binding compiles against the correct types and maps cleanly onto the Java classes it registers.

Right now `AuthorizationResponse` extends `CardInvolvedResponse` and implements `IActionCodeResponse`, `IAmountAndCurrencyResponse`, `ICardTokenResponse` and `ITipAmountResponse`, all qualified as `global::Com.Calranix.Api.Shared.Networking.Shared.Responses`. It also has a using for that namespace. Its own Register attribute points at `com/calranix/api/shared/networking/crapi/model/response/AuthorizationResponse`. The new `BaseResponse` and `CardInvolvedResponse` bindings are registered under that same `crapi/model/response` Java package and sit in the `Crapi.Model.Response` namespace. So the response types in this binding probably belong together there, and the old `Shared.Responses` references point at the wrong namespace.

I'll swap the using to `Crapi.Model.Response` and requalify each of the four interfaces with that namespace. I'll keep the fully qualified `global::` form rather than relying on the using, matching the generated style. The `Crapi.Model` using stays. The interface declarations themselves have to exist in `Crapi.Model.Response`, and those files still need a look. Other classes that implement these interfaces probably need the same update. Any caller or extension method still pointing at `Shared.Responses` will stop compiling, so I need to search for it. A test should confirm that `AuthorizationResponse` is assignable to each interface in the new namespace and that the binding assembly builds.